The iRacing shared-memory reader is very hard to follow. The statics behind it have opaque one- or two-letter names (ul, ug, ue, uk, up, uh, uf), so every read of the header, the mapped view, the event handle or the last-seen tick looks the same. The data reader has the same problem: its fields end in IDX but hold byte offsets. Please give all of these names that say what they hold, with no change in behaviour. People can then check the buffer selection and connection logic by reading it, and reason about changes safely.

Here is what the SDK code does now. irsdk_startup opens the file mapping named "Local\\IRSDKMemMapFileName" into up. It maps a view of it into ue and copies that pointer into ul. It opens the "Local\\IRSDKDataValidEvent" event into uk. It sets ug only when all three are non-null, and on success it resets uh to int.MaxValue. irsdk_getNewData does several things. It checks bit 0 of the int at header offset 4. It scans the buffers counted at offset 32, comparing tick counts at 48 + index*16 to find the newest. It copies bufLen (offset 36) bytes from the buffer offset at 52 + index*16, relative to ue. It then records the tick in uh and the time in uf. irsdk_isConnected uses uf to require fewer than 30 seconds since the last good read.

None of this is wrong, but nothing tells the reader which letter is which. ul and ue even point at the same address, typed void* and sbyte*. One is used as the header and the other as the base for offsets. That difference matters and is invisible today. The fix is naming. ul becomes the header, ue the shared memory base, up the memory-mapped file handle, uk the data-valid event, ug the initialized flag, uh the last tick count and uf the last valid time.

The raw offsets suggest something bigger: map an irsdk_header struct over the view and drop the pointer arithmetic. I'm not doing that here. Any layout or packing mismatch would silently change which buffer we read. I want this step to be behaviour-neutral so it can be reviewed as a pure rename. I'm also keeping ul and ue as two fields rather than merging them, because their types and roles differ at every use. The [FixedAddressValueType] attributes stay on every renamed static, and no literal changes: not the access flags passed to OpenFileMappingA, MapViewOfFile and OpenEventA, and not int.MaxValue or the 30-second limit.

Other code touches these fields directly. The data reader reads the header's bufLen at offset 36. It also sets uh to int.MaxValue before its first read, so the newest buffer gets picked. Both references have to follow the rename. While I'm in that class, I'll rename rpmIDX, speedIDX, gearIDX, fuelIDX and currentLapTimeIDX to the Offset suffix. They hold what VarOffset returns and are added straight to g_data as byte offsets, so "index" misleads. The other lookups over the var headers also read offset 24 through the header pointer, and they get the new name too. I still need to search the rest of the project for any remaining use of the old names. The compiler will flag whatever I miss, since the old fields disappear.

The edge cases are the existing ones, and they should survive untouched. irsdk_shutdown nulls all the pointers, clears the initialized flag and resets the tick sentinel. Any tick lower than the last one resets the sentinel, so a restarted session is picked up. irsdk_waitForDataReady tries startup when uninitialized, then waits on the event with the given timeout before calling irsdk_getNewData. The accessors return null while uninitialized. irsdk_getVarHeaderEntry bounds the index against offset 24 and steps 144 bytes per header.

A test should pin the behaviour, not the names. Here is what it needs to show. irsdk_getNewData returns false before startup and whenever the status bit is clear. With the sentinel set it returns true and copies the newest buffer. It returns false for an unchanged tick. A lower tick makes the next read succeed again. irsdk_isConnected is false when uninitialized. The reader's values for RPM, speed, gear, fuel and lap time should come out identical to before.